The compile and safeload code in the Schematics plugin is full of casts that add nothing: explicit interface casts around ordinary Add/Remove calls on dictionaries, numeric casts on values that already have the target type, `as` casts on variables that already have that type, and `(object)` casts before null checks. They make the code hard to read and review. Remove this noise so the code reads naturally, with compiled behaviour exactly as before.

In this file the assembler is built with `(IDSPDescription)DspInfo`. Address-map entries are added through a cast to `ICollection<KeyValuePair<string, AddressInfo>>`. `maxSafeloadSize` is cast to `int` both in the grouping loop bound and when `i` advances, and `rwp` goes through `as NumericArrayParameter` before its `Values` are enumerated. I expect each of these to be redundant. `DspInfo` should already satisfy the constructor. `AddressMap.Add` should accept a `KeyValuePair` directly. `maxSafeloadSize` should already be an int, and `rwp` should already be typed as `NumericArrayParameter`. I still need to confirm each declared type, because the simpler form only means the same thing if those types hold.

Sibling files have the same pattern. There are interface casts on `Properties.Add` and `_slotAssignments.Remove`, `(object)` null checks on `updatedProperty` and `DM1TargetPack`, an `(int)` on the DM1 address sum, a `(double)` on a value added to `fs.Values`, and a `(long)` widening in the data-page bound check. I want to clean them all in one pass so the style stays consistent.

Most removals are purely cosmetic, but some need care. Dropping `(object)` would route the null check through any user-defined `==` on `PluginProperty` or the pack type, so I should check that no such operator exists. Dropping `(long)` in the page check means that if `Address` is an int, the addition is done in 32 bits. That only matters near int overflow, which page-sized addresses should never reach, but it is worth confirming. Removing `(double)` keeps the same result as long as `Values` is a list of double, because the conversion stays implicit. Removing the interface casts on `_slotAssignments.Remove` matters most. If the new call resolves to a different `Remove` overload, such as a key-based one, or does not compile, then the code must be adjusted so it still removes the intended pair. The test I want is a recompile followed by comparing compiled output, address maps and safeload byte arrays for an existing schematic before and after. They must be byte-identical, and so must slot reassignment.